The menu-shortcut mapper cannot be used yet. Its connection settings, table name and field list are all null. Converting a reader row gives null. Converting a model into write fields gives null. As a result, shortcuts can't be loaded from or saved to the mis_MenuShortcut table, and anything that lists or edits a user's menu shortcuts gets nothing back or fails. The shortcut mapper should behave like the menu and config mappers: use the information database, read every shortcut column into a populated object, and write its editable columns back when saving.

Right now every BaseMapper override in the shortcut mapper returns null, whatever the input. That covers DbReadConfig, DbWriteConfig, TableName, AllFields, ConvertEntity and ConvertFields. The header comment says so outright. BaseMapper therefore has no connection, no table and no column list to build SQL from. Even if a query ran, each row would become null. An insert or update would have no fields to write. The class only keeps the entity's shape: name, symbol, icon URL and menu URL, plus the defaults IsEnabled and IsExternal set to true on new instances.

The menu and config mappers are getting the same treatment, and I want this class to match them instead of finding its own route. Both connection settings return InformationDbConfig.Config. The table name is mis_MenuShortcut. AllFields is a bracketed, comma-separated list in the same style as the menu mapper: ID, ProjectID, Name, NavSymbol, IconUrl, MenuUrl, IsEnabled, IsExternal, UpdateFlag. There is no parent, sort or branch-path field, because shortcuts aren't a tree. For the same reason I don't carry over any of the menu's tree loading or ProjectContext filtering here. If callers need filtering by project, they can pass a condition.

For ConvertEntity I use the reader helpers the other mappers use. ToValue<int> reads ID and ProjectID. ToValue<bool> reads IsEnabled and IsExternal. The string columns use ToStringTrim on the raw reader value. ToValue goes through ConvertTo, which turns DBNull into the type's default and parses "1" or "true" strings as booleans. A nullable or string-typed flag column therefore won't throw. Trimming matters most for NavSymbol and the URLs, which probably sit in fixed-width columns on some databases.

ConvertFields adds every column except ID, which should be the key BaseMapper handles itself. It uses the same leading-comma naming as the config mapper's list.Add calls, so the SQL builder probably joins the names the same way. UpdateFlag is written as well. I'm assuming BaseMapper or the caller fills it in for concurrency, but how BaseMapper uses it still needs a look. The header comment needs updating too: the sentence about every override yielding null is no longer true, and I'll name the table there.

A test should check several things. The table name and field list are exact. A fake reader with typical values round-trips into a fully populated MisMenuShortcut with trimmed strings. A row where the flags are DBNull or the strings "1"/"0" converts without error. ConvertFields leaves out ID and includes every other column exactly once. A freshly constructed instance should still have IsEnabled and IsExternal set to true.